After an automatic parse, the window freezes while the report is distributed. Email sending, the web report upload and the log uploads all run on the UI thread, and the status pauses block it for one to five seconds each. The parse worker also reads form controls straight from its background thread. Archive and email timestamps use a 12-hour clock, so morning and evening reports share names. Every recipient gets the same fake display name, and the upload fails if Report.html is open elsewhere. The form should stay responsive throughout distribution, and these details should be fixed.

Right now `AutoParseBgWorkerDoWork` runs on the BackgroundWorker thread. Before calling `autoParseWorker.DoWork`, it reads `autoReportPath.Text`, every alert checkbox and numeric control, and it replaces `mainCalCertList`. That is cross-thread control access. I'll wrap that setup block in `Invoke` so it runs on the UI thread, and leave the parse itself on the worker. The worker blocks until the UI thread finishes the copy, which is fine because the UI thread is idle at that point. One edge case: if the form is already being torn down, `Invoke` will throw, and that exception lands in `e.Error`.

The bigger problem is the completion handler. `AutoParseBgWorkerCompleted` runs on the UI thread and calls `AutoReporDistribute` synchronously. That chain calls `smtp.Send`, `UploadFiles` and `webPost.UploadNextLog` synchronously. It then holds each status message with `Thread.Sleep(1000)` or `Thread.Sleep(5000)`, and the existing comment even notes that these run on the calling thread. The window can't repaint or respond until everything finishes. I'll make the handler `async void` and turn `AutoReporDistribute`, `DirectEmailReport` (both overloads), `webReportPost` and `WebLogUpload` into `async Task` methods that are awaited in the same order. Because the continuations resume on the UI context, the `SetProgressText`, `SetProgressSuccess` and `resultBar.Value` calls stay on the UI thread without extra marshalling. The sleeps become `Task.Delay` with the same durations.

For the blocking I/O I'm choosing the cheapest change per call. SMTP already has `SendMailAsync`, so I'll use that. `UploadFiles` and `UploadNextLog` are synchronous helpers, and rewriting their request code to be asynchronous would be a larger change. I'll push them to `Task.Run` instead. In `webReportPost`, the `files` and `vals` collections are built from control values before the `Task.Run`, so only plain data crosses threads. I still need to check that nothing inside `UploadFiles` or the `webPost` upload path touches a control. The file stream stays open across the await because the `using` spans it. I'll also dispose the `SmtpClient` after the send attempt. The test-connection button in the other form gets the same `Task.Delay` treatment.

A few smaller defects get fixed along the way. The archive file name and the email subject both format the time with `hh`, so 1 AM and 1 PM produce the same name. I'll switch both to `HH`. Every recipient is currently built with the display name "Custom display name", so I'll pass just the address. `File.Open(reportFile, FileMode.Open)` asks for read-write access with no sharing, which fails when a browser or editor holds the report. I'll open it read-only and allow `FileShare.ReadWrite`. Separately, `UploadPost` never writes the closing multipart boundary, so that gets appended.

The handler now yields while distribution awaits, so the form stays usable during that time. The certificate save still runs after distribution, reading `mainCalCertList`. I need to look at whether a new parse can be started during the awaits, because that would replace `mainCalCertList` before the save reads it. Exceptions from an `async void` handler go to the synchronization context, but `DirectEmailReport` swallows its exceptions and `webReportPost` catches per attempt, so this should be rare.

A test should pin down several things: that the archive file name and the email subject use 24-hour time, so reports an afternoon apart get distinct names; that recipients parsed from the semicolon-separated list carry no display name; that the upload succeeds while another handle holds Report.html open; and that `UploadPost` output ends with the closing boundary. A manual check should confirm the window stays responsive during the email and upload steps, and that the steps still run in their original order.